Choosing ascending sort order in the Blog Roll web part still produces newest-first results, because the search query gets a descending modifier whenever any order is set. Ascending should sort ascending, and only descending should sort descending. The RSS icon should use a site-root path so it loads on pages below the root, and the current-page name should only drop a leading site path.

In the query composer, once Settings.SortField is present it appends " ORDER BY " and the field, then adds " DESC" whenever Settings.SortOrder is not SortOrder.Unspecified. That means Ascending and Descending both come out as DESC. The narrowest fix is to append " DESC" only when the order equals SortOrder.Descending. Ascending and Unspecified then fall back to the search engine's default ascending order, which is what a user picking "Ascending" expects. Listing every enum value in a switch is possible, but it adds nothing while only Descending needs a suffix. Alongside this, the current-page helper calls Replace on baseDir, which strips every occurrence of baseDir from the path, not just the leading one. I'll remove it only when the path starts with it, using an ordinal comparison.

The existing ComposeFullTextQuery test doesn't set SortOrder, so it can't catch the bug. I'll set SortOrder to Descending on the limitAndShowAll branch and Ascending on the other. The plain branch should then assert the trimmed query ends with "ORDER BY publisheddate", with no DESC. That assumes publisheddate is the sort field in the test settings, which is probably the default and worth confirming. The rendering test's RSS image expectation moves to "/_layouts/images/rss.gif", to match a root-relative icon path that the rendering code still needs to emit.